The race crashes on the first frame without boost, because hiding the nitro object fails once it is already hidden. Also, going back to the main menu after a race keeps the collected coin count, so the next race starts with stale coins.

In the no-boost branch of the timer, the first frame (while count is below 1) searches for speedBost again with FindGameObjectWithTag("nitrogun") and then calls SetActive(false). A tag search does not find inactive objects. If the nitro object is already hidden, as the level props suggest it is at race start, the search returns null and SetActive throws. Awake already holds the reference, so I will drop the re-lookup and use the stored speedBost. That is better than adding a null check, which would hide the problem and leave the object unmanaged. The count guard stays, so the hide still runs only once.

Separately, the path that calls Application.LoadLevel(0) leaves dollar_count as it was. I will reset dollar_count to 0 just before the load, the same way retry and next-level start clean. Tests should check that a race with no boost keeps running, and that after tapping the menu from the success panel dollar_count is 0.